When forward burst mode is on, both the digital and analog display panels should show the forward average power in the second secondary value, where the match measurement normally sits. Today no test pins this, so a regression could pass unnoticed.

The only change is a new test, so the production behaviour is probably already in place; what is missing is a guard. In burst mode the match measurement is not meaningful, and the forward average is the useful figure. The test needs to drive the app the way a user would: open the session with the "5012" meter and the Power profile, click forwardBurstToolStripMenuItem, feed one record with NextRecord, and pump the message loop long enough for the panels to refresh. I pump for 300.

I check both _digitalDisplayPanel and _analogDisplayPanel. Both show the same secondary readings, and a fix applied to only one of them would be an easy mistake. lblSecondaryValue2 is private to DisplayPanel, so I read it through S.GetField and cast it to Control to get its Text. The expected string is "100.00 W", which includes the formatting and the unit. That is probably the forward average the simulated record yields, but I still need to confirm it against the stub's data. The test also catches a label left showing the match value, or one formatted wrongly.